When the reports service returns no records or users for the selected workflow, the reports view model hits a null reference while refreshing RecsList and UsersList, and the page crashes. The user should instead see an empty record list and a user list that still starts with the "All" entry.

Right now, after picking a workflow, the code awaits rptServ.GetRecordsByWorkflow, clears RecsList and loops over the result to fill it. The user list works the same way: it adds an "All" entry with only User_Name set, then loops over lstUsers. The service probably returns null rather than an empty list when there is nothing to report or the call fails, so the foreach throws. Since this runs inside async UI code, that exception takes the page down.

I'll iterate over the result or, if it is null, a fresh empty list. That keeps the existing flow intact: RecsList is still cleared, and "All" still heads UsersList even when no users come back. Changing the service's return contract would touch other callers, so I'd rather guard at the point of use. The reports-list loader elsewhere gets a try/catch alongside this. A test should feed null from both service calls and check that RecsList ends up empty and UsersList holds only "All".